The example command runner looks up Todo's skin controller in two separate places: once for the "skin" command, and again for the skin name in the status report. Each place repeats the same long chain of component lookups. This duplication makes the code harder to read, and the two places could drift apart if the way the controller is found ever changes. Both uses should get the controller from a single definition. Behaviour and output must stay exactly as they are today.

Today the "skin" case in Run calls Todo.modelLocator.modelTransform.GetComponent<ModelSkinController>() inline and applies the requested index. Status repeats the same chain into a local named skins, then reads skins.skins and skins.currentSkinIndex to print the skin's name token. It is the same lookup written out twice, alongside other long one-line expressions.

I plan to add a private expression-bodied property, Skins, next to the Todo property. Both call sites will use it, and the local in Status goes away. I am choosing a property over a field cached in the constructor. The model transform and its components probably stay fixed for the body's lifetime, but a computed property keeps the current behaviour of looking the controller up fresh each time, so nothing changes if the model is swapped. A property also means I do not need to touch the constructor.

One nuance is that Status will now call GetComponent twice, once for the skins array and once for currentSkinIndex. This is a debug report, so the cost does not matter. Both calls run back to back with no code in between that could change the model, so they return the same controller. The Math.Max(0, ...) guard on the index stays as it is. Nothing else in the file needs to change. A test should confirm that "skin N" still applies index N and that the status line still prints the matching skin name.